After a hyperlink is inserted over selected text, whatever the user types next should land right after the link as plain text. It should not be blue or underlined, and it should not extend the link. Otherwise the user has to clean up the formatting by hand every time.

The existing test for the link command (2026) fills in "the site" and "evviren.example". It then checks the link target, the text "see the site here", the blue underline on characters 4 to 11, and the dirty flag. It never checks what typing does once the dialog closes. So nothing pins down where the caret ends up or which formatting new input picks up. The probable cause is that the insertion leaves the caret, and with it the selection font and colour, sitting inside the link's formatting. The next keystroke then inherits the blue underline.

I want the command to finish with the caret just after the link and the typing formatting back to plain. I'd rather do it there than clear the formatting on each keypress, which would also hit text typed inside an existing link. The test should type "n" right after the insert. It should then expect "see the siten here", confirm the link span is still blue and underlined, and confirm the character at 12 is "n" and not underlined. Other tests that rely on where the caret sits after a click still need a look.